When the scanner reports something that spans several lines, only the first line gets the report's indentation. The rest start at the left margin. A SIP device's allowed methods show the problem: the methods should sit indented under an "Allow:" heading, one per line, but they end up misaligned with the rest of their section. That makes the report hard to read and hard to compare between devices. Every line of a multi-line entry should carry its section's indentation. The end-to-end test should also cover a SIP device, so this layout stays correct.

Today the form's Print method builds a string of tab characters from the indent, adds it once in front of the text, appends Environment.NewLine, and posts that to the output box. That works for one line. If the text itself contains line breaks, only the part before the first break gets the tabs. Everything after it lands in column zero. The SIP part of the scan is probably where this shows up first: the Allow header values come out as a block of several lines under one Print call, so the method names lose their place under the heading.

I want to fix this inside Print, not at the call sites. A caller could split its own text and call Print once per line. That spreads the same loop around the code, and the next caller that prints a multi-line value would forget it. In Print, I build the tab string once. I split the text on "\r\n" and on "\n", with "\r\n" listed first so a CRLF pair is not cut into a stray carriage return. Then I join the pieces with Environment.NewLine followed by the tabs. Any tabs already inside the text stay, so nested text comes out one level deeper than its heading, which is what the "\t\tINVITE" layout needs. I build the final string inside the posted action, as the current code does. Single-line output does not change.

There are a few edge cases to weigh. I use StringSplitOptions.None, so empty text still becomes one tabbed line, as before. Blank lines inside the text also keep their position. Text that ends with a line break gives one extra line that holds only the tabs. That is acceptable, and it keeps the number of lines in the output equal to the number of lines in the input. Mixed line endings in device replies are covered because both separators are handled.

The end-to-end test has to reach a SIP device without relying on anything outside the machine. I bind a UdpClient to loopback on port 0 and read the port the system gives it. A long-running task waits for one datagram and answers with a minimal "SIP/2.0 200 OK" that has two Allow headers, INVITE and BYE. RunProgram takes a SIP port, passes it through the AppDomain settings array, and DriveForm sets the form's SIP port field from it, probably the NumericUpDown named sipPort. The ping-failure test also needs a port now. Any value works there, since the scan stops before SIP, so I pass 5060. The socket sits in a using block so it closes once the program finishes.

The new assertion should fix the exact layout. It checks for "\tAllow:", "\t\tINVITE" and "\t\tBYE" joined by Environment.NewLine, in that order. That pins the per-line indentation, not just the presence of the words, and it also fails if the two methods were folded onto one line.